In the dialogue question box, the choice pointer is placed once, next to the top of the menu, when the scene is built. It should instead sit one texture width to the left of whichever choice is current, so players can see what they are about to pick.

The constructor re-adds the Menu's label and pointer to the scene so they draw over the dialogue box. It computes menuPosition below the question text and pointerPosition one pointerWidth to its left, then fixes both with Engine.SetRectanglePosition before calling Reset. That fixed pointer placement only matches the first choice. Putting the pointer in place belongs with the code that chooses the current selection, probably Reset or the selection update, which can offset from the stored pointerPosition for each choice. I still need to check that those paths really do this.

Once that happens per choice, the constructor's own placement is redundant and could conflict with the per-choice position, so I am dropping it. I keep computing pointerPosition as the base and update the comment to say each choice puts the pointer one texture width to its left. A test should check that right after construction, and after moving to each choice, the pointer's X is menuPosition.X minus pointerWidth and its Y lines up with the selected line. The first choice matters most, because that is where the old placement was.